When a bank statement is looked up through Buscar in the bank-statement screen, the detail tab should list only that account's statement lines. Today it can pick up lines from another account's statement if that statement has the same code, such as EC-NOV on a second account. The screen also stops working with its own detail grid once the imported detail has been saved. Users need the detail tab to match the statement they chose, and the screen to keep using the right grid.

The lookup after Buscar fills the header fields and then binds _spGenWg to _traerFiltrado("sol_consulta_cta_", objArgs). The last argument it passes is an empty string, not the account, so the filter matches by statement code alone. Any other account with an EC-NOV statement adds its lines to the grid. The fix is to pass _txtCodcta.Text, which holds the account picked in Buscar. I still need to check that the stored procedure really filters on that parameter when it is given. A second problem sits in Recogerdatosdet. It assigns _spGenWg = _uwgArcImportado before looping, so from then on the field points at the imported grid, not the designer's detail grid. Anything that later reads _spGenWg, such as a Buscar after saving, sees the wrong control. I will loop over _uwgArcImportado directly and leave the field alone.

For the test, I add a second account, TINF-02, with an EC-NOV statement of two lines. Then I look up TINF-01's EC-NOV and assert that the detail grid still has exactly 3 rows. The test currently reads the grid through the _spGenWg field, which would hide the reassignment bug. So it should find the control named "_spGenWg" among the screen's actual controls, which proves the rows are in the designer grid.